The key handlers and the drag-and-drop logic in the task grids compare against raw magic numbers. The KeyDown handlers test for 46 to mean the Delete key. The drag-over and drop code tests row handles against -999999 to mean "not over a real row". Anyone reading or changing this code has to know or look up what those numbers stand for, and a mistyped literal would fail silently. These checks should state their meaning in the code itself, using the framework's named values. Behaviour should stay exactly the same.

Today gridATask_KeyDown, gridBTask_KeyDown and gridCTask_KeyDown each check e.KeyValue.Equals(46). When that matches, they point m_Grid at their own grid and call the shared _DeleteTask. The doc comment above the first handler says outright that 46 is the Delete key, which shows the number needs explaining. The drag-over and drop code compares hi.RowHandle against -999999 in several places. That covers the drop branch for an empty view, the hit-location test for RowCell or EmptyRow, the Num computation for the column header and the empty area, and the lastHandle choice when building the label. In every case -999999 means the hit info is not over a data row.

Nothing is broken. The problem is that the numbers say nothing about their meaning. Keys.Delete is the WinForms enum member whose value is 46. GridControl.InvalidRowHandle is the grid library's named constant for the handle returned off a row, which is -999999. Using them puts the meaning in the code and stops a typo from going unnoticed in one of the five copies of the row-handle check.

I could add private constants of my own, but the framework already provides both names, and a duplicate would only be one more thing to keep in sync. Checking e.KeyCode == Keys.Delete would read a little more naturally. It is not always identical to KeyValue for every key combination, though, so I keep the KeyValue comparison and cast the enum to int. Equals then compares an int against an int, just as it does now. I also want the comparisons in the drag code to keep the same structure, with only the literal replaced, so the HitLoc and Num logic is untouched.

I have to confirm that GridControl.InvalidRowHandle resolves with the namespaces the file already imports. GridControl is probably in scope because the grids are GridControls, but I still need to check. The doc comment on gridATask_KeyDown should drop the "key value 46" wording and simply say that only Delete acts. The comments in the drag code describe behaviour rather than the number, so they can stay. I should also search the file for any other 46 or -999999 literals so I don't leave one behind.

A test should show that pressing Delete in each of the three grids still removes the selected task from that grid, and that other keys do nothing. For drag and drop, it should show three things. Dropping onto the empty area below the rows still lands after the last row. Hovering over the column header still labels position 1. Hovering over the empty area of a grid with four rows still labels position 5. Together these pin down that the named constant matches the old literal.